The test fixture points HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and SHREDDER_DRIVES at a temporary root, but the desktop location is left alone. Desktop-related behaviour under test can then resolve to the real user's desktop. The fixture should isolate that location inside the sandbox as well.

The fixture sets several environment variables so that the code under test works under Root. HOME, the XDG config and data dirs, and the shredder drives all point into the temporary tree, and home/.config is created there. XDG_DESKTOP_DIR is not set. Any lookup of the desktop directory probably falls back to the developer's or CI machine's own value, or to a default the fixture doesn't control. That makes tests non-hermetic and could touch real files.

The simplest fix fits the existing pattern: one more SetEnvironmentVariable call in the same block, pointing XDG_DESKTOP_DIR at Path.Combine(Root, "home"). Since that directory is HOME itself, which the fixture already uses as the home root, I don't need to create a separate Desktop folder. Whether the desktop lookup actually reads this variable and not user-dirs.dirs still needs a look. Tests that resolve the desktop should see a path under Root.